Elite level 1-1 starts the wrong battle. Its monster_wave is 1, and instead of its own map's monsters it seems to load the guide's first battle, which has thirteen monsters. Choosing elite 1-1 from the expedition's level panel should give the elite stage's own enemies, shown in the enemy info as groups of two. This matters because the first elite stage is now far harder than intended and shows enemies that do not belong to it. The expedition tests should also cover entering a battle from the elite panel, not just the normal one.

My guess at the cause is that the elite level's monster_wave value of 1 is resolved against the same table or key as the guide's first battle, so the two collide. I need to confirm that in the lookup code. The fix should make the lookup respect the level's own map and kind, so an elite wave id never lands on a guide battle. This file only holds the tests that pin that behaviour down, and the real fix belongs wherever the level's wave is resolved into monsters.

In the tests, EnterBattle always opens the expedition, clicks the normal panel's nCombatButton under Levels, and then clicks each hero in Select's HeroGrid. Another test repeats the same clicks inline for level 3, picking heroes 1001 and 1005 and ending with the ContinueButton click. Reaching an elite fight needs the same hero choosing but a different button: HardPanel/Button/dCombatButton, reached after picking the map entry Parent0/0 and flipping the HardToggle. Rather than copy the hero loop a third time, I will pull it into a helper, Choose, that takes the fight button's path under Levels. EnterBattle will then pass the normal button, and the inline level-3 test can use the helper too. That test currently clicks ContinueButton itself, so I have to make sure the shared loop still ends by pressing ContinueButton once the heroes are picked. Otherwise that test loses a step.

The new check goes at the end of the expedition test, after its reward-box assertions. It opens map 0, toggles to hard, and chooses hero 1001 through the elite button. It then presses the embattle panel's EnemyButton and asserts that the MonsterInfoPanel screen contains Label "X2". That pins the outcome to monsters in groups of two. A count of thirteen from the guide battle would fail it.